When a loyalty-service customer pays with a gain (reward), the gain stays available on the remote service afterwards, so it could be used again. The integration needs a way to consume that gain once it has served as payment. Callers of the point-posting operation also need to know when the movement has been recorded.

Today PostPoint resolves the card code through _CodeCarte and throws if the code is empty. It then sends a POST to the card's points endpoint with a Mouvement payload and returns nothing. The client has no call to remove a customer's gain, so when a gain is used as a settlement, the service still lists it. I'll add a small method that issues a DELETE on the customer's gains resource, keyed by the customer id and the gain Uuid. Both go through _Echappe, like the card code does, and the call uses the existing _Appel helper with a null body rather than a new HTTP path.

I'll also make PostPoint return true after the POST completes. Failures still surface as exceptions from _Appel, so the return value only signals success to callers that chain it. The existing callers of PostPoint and the payment code that should trigger the consumption probably need updating elsewhere. A test should check the DELETE URL, escaping of an odd Uuid, and that PostPoint returns true after the request.